The report-generation code in this module does not line up with the enumerations that the MideVan reporting library exposes. It refers to alignment, unit-category and character-type members under names that the library does not use, such as Centrata, Momenti, Grandezze and Simbolo. As a result the report module cannot build. Every call that sets table and image alignment, picks the moment and section-data unit symbols for the cover, or writes Greek letters in table headers should use the library's actual members. Once it compiles, the relazione should come out as before: centred tables and images, correct unit symbols, and γ and σ rendered as Greek.

In this part of the Relazione module the standard styles are set up first. Tables and images get centred alignment through RelStileTab.RelAllTabella.Centrata and RelStileImg.RelAllImmagine.Centrata. Next, unit symbols for the cover text are pulled from umcon.TestoSimbolo using UMisConvenzioni.Tipologia.Momenti and Tipologia.Grandezze. The material and stress tables then build headers such as γc and σ(-)cls,rara by inserting "g" or "s" with RelStileTes.RelCarTipo.Simbolo, so that the character is set in a symbol or Greek face.

The trouble is that these member names do not match the enumeration members the reporting types use. The sibling Relazione partial files show the same family of mistakes: Lunghezza, Momento, la__l_asc, a__p_asc and Dimensioni where Lunghezze, CoppieEMomenti and Tensioni are meant, Indice, ExpSup and ExpSub in place of Pedice and Apice, and a RelCarTipo.Subscript that is really a position. The code in this file already uses Tipologia.Forze, Lunghezze and Tensioni and RelPosTesto.Pedice/Apice, so those names are clearly the right ones, and the odd ones out are the members I need to fix here.

I am mapping each wrong name onto the member that has the intended meaning rather than just onto one that compiles. Alignment Centrata becomes Centro, for both the table and the image style. Momenti becomes CoppieEMomenti, which is the category the other files use for bending moments. txt_gr_s is the "grandezze" symbol, meaning section quantities, so Grandezze becomes DatiSezioni. RelCarTipo.Simbolo becomes RelCarTipo.Greco, because "g" and "s" are meant to print as γ and σ. I thought about adding aliases or wrapper constants in the library instead. But the other report files are being moved to the library's own names, so it is cleaner to keep a single vocabulary than to give the enums duplicate names.

The edge cases are about semantics, not compilation. If Greco and Simbolo differed in what font switch they trigger, the Greek letters could render differently from what the authors expected, so the generated document needs a look at the γc and σ headers. The same concern applies to DatiSezioni: I should check that its symbol really is the unit the cover text attaches to txt_gr_s, since choosing the wrong category would still compile but print the wrong unit. The fixes touch the γc header in two places, the one at the top level and the one inside the nested block, along with the three σ headers, so I have to catch all of them.

Other partial files of the Relazione module need the same treatment. Those I know of cover the SLU moment check, cable stress and crack opening, and there image format and size members also change, to Jpg and Massime. It is probably worth searching the whole project for any remaining uses of the old member names before building.

As for testing, the first requirement is that the project builds. After that, a test should generate a report and check three things: the tables and images come out centred, the cover carries the moment and section-data unit symbols that umcon gives for CoppieEMomenti and DatiSezioni, and the γc and σ header cells are rendered in the Greek character style, with their subscripts and superscripts in the right positions.